When the IWRF pulse reader decodes IQ samples, it reads the encoding field as a raw integer and switches on magic numbers such as 2. That makes it unclear which IWRF encoding each branch handles, and easy to mismatch. The encoding should be read and matched using the named IWRF encoding values, so the code documents itself and stays in line with the format definitions.

Right now the pulse-header parsing pulls the encoding word at byte offset 29 * 4 into an int called IQEncoding and switches on it with a bare case 2. That case is the scaled signed 16-bit path. It bounds-checks GateStarts[j] against PacketBuffer.Length and block-copies NGates * 2 shorts starting at 256 + GateStarts[j] * 2. The literal hides that it means the scaled SI16 encoding, and it gives no tie to the IWRF.IQEncoding enum that the project probably already uses elsewhere.

I'll cast the value to IWRF.IQEncoding when reading it and store it in PulseEncoding. I rename it because IQEncoding as a local would shadow the enum type name and read confusingly. The switch then uses IWRF_IQ_ENCODING_SCALED_SI16 as its case label. This is purely a readability change, as long as that enum member's value is 2, which still needs a look. The other case labels further down the switch probably still use literals and should be converted the same way. Casting an unknown integer to the enum is harmless because it just falls through to whatever default handling exists. A test should feed a packet with encoding 2 and confirm the samples decode exactly as before.